Converting a document's content through this POST endpoint has its own folder permission check. It throws a plain exception inside the try block and fails on an unknown document id, unlike the other document download and preview endpoints. Users without ContentView on the folder should get the same permission refusal here as they do elsewhere.

Right now Post looks up the document's ComFolderId with First(), asks ComFolderQueryHelper.GetAllowedOperations for the current user, and throws a bare Exception carrying VeltevikExceptionOperationFailedYouDoNotHavePermission. All of that runs inside the try, so whatever the catch does probably reshapes or swallows the refusal. A missing document makes First() throw before any permission decision. The same check is pasted, with small differences, into many other controllers, several of which use FirstOrDefault and ExceptionHelper.ThrowHttpResponseException.

I'll call the shared DocumentUploadDownloadHelper.CheckDocumentContentView(_repository, documentId) as the first statement, before the try. The refusal then escapes as the same HttpResponseException the other endpoints produce. A document that doesn't exist yields a null folder, which the helper ignores, so the not-found case is left to the existing body. I still need to check how that body handles a missing id. The AppUow.Helpers using then becomes unused here. A test should pin down two things: a user lacking ContentView gets the permission error rather than the catch's output, and an unknown id no longer fails at the check.